The ADT/5o illegal-packet test case (TD_8_2_6) no longer builds. The shared phase, message-type and time-unit enumerations it uses have been renamed, and the separate identification and configuration phase types have been merged into one. The test still refers to the old names for the identification phase, the configuration phase, the identification packet, the ADT/5o message and the seconds unit. It needs to compile against the current enumerations and keep the same checks, result descriptions and status messages. The sibling illegal-packet tests are in the same state and need the same update.

This test case looks for the identification phase from index 0, expecting one occurrence keyed on the identification packet. It then looks for a later configuration phase that holds the ADT/5o packet, starting at the identification phase's index. If it finds the packet, it records its index and timing, reports "Tester sent ADT/5o data packet at …" as Info, and goes on to check the Ext bit field of the identification packet. If there is no such phase, it passes the ADT/5o message length to ValidateIllegalPacketsTermination. AddStatusMsgs registers the same message type for the operator prompts.

The cause is outside this file. Phase_Type no longer has Identification_phase or Configuration_phase. Both are now covered by Identification_And_Configuration_Phase. MsgType.IdPkt is now MsgType.Identification, MsgType.ADT_5o is now MsgType.Auxiliary_Data_Transport_5_Odd, and Units.Seconds is now Units.SECONDS. Every reference in this file has to move to the new names, or the project won't compile. MsgType.I_PTx_CPx, which is used to fetch the identification packet for VerifyIdentificationPacket, is unchanged and stays as is.

I could add compatibility aliases to the enumerations so this file keeps its old names. But the other illegal-packet test cases (Prop/5, ADT/6e, PCH) are moving to the new names in the same way. Keeping old aliases for one file would leave two spellings for the same value and hide the merged phase type. A straight rename keeps everything consistent. I'm keeping the user-facing text "ADT/5o" in the descriptions and status messages, since that short label is what testers recognise.

The real edge case comes from merging the phase types. Both searches now ask for Identification_And_Configuration_Phase. The second search starts at IdentificationPhase.index, so depending on whether GetExpectedQIphase treats the start index as inclusive, it may return the same phase the first search found. That is probably fine, or even intended, because ADT/5o is keyed as the message that identifies the phase in the second call, and it would normally sit in the combined phase anyway. Still, I need to check how the start index and the message-type argument interact in GetExpectedQIphase. This matters most because the existing comment says the packet must come after identification. If the search is inclusive, a packet inside the same combined phase would count, and I should decide whether that comment still holds or needs rewording.

Other things need the same treatment. The Prop/5, ADT/6e and PCH test cases need the same enum renames. PCH also has MsgType.PCH becoming Power_Control_Hold_off, the decoded element renamed to Power_Control_Hold_Off_Time, and Units.sec becoming Units.SECONDS. After those edits I should search the project for any remaining uses of the old members, since other test cases probably reference them too. EnumHelper.GetMsgLengthfromEnum must return the correct length for the renamed ADT/5o value, because the termination path depends on it.

A test should check three things. First, a capture with an identification packet followed by ADT/5o gives an Info result with the ADT/5o timing mapped, and then runs the Ext bit check. Second, a capture where the tester terminates without a matching phase reaches ValidateIllegalPacketsTermination with the ADT/5o message length. Third, the seconds formatting in the description is unchanged. Running the sibling test cases against the same enumerations would confirm the merged phase type behaves the same in every test that uses it.